The sign and timestamp buttons load their localized images from the plugin's folder. They find that folder by gluing strings together with hard-coded Windows backslashes, and they assume Principal.mainPath has no trailing separator. The plugin is now also loaded by a test host and may run where those assumptions fail. In that case the images are not found and the buttons quietly fall back. The paths should be built correctly whatever separator mainPath ends with and on whatever platform it runs. Behaviour should otherwise stay as it is. There is also an unused import that should be dropped.

Right now the code builds trozo_path as Principal.mainPath, then "\\img\\", then the UI culture, then a trailing backslash. It then appends file names such as sign.png, sign_foc.png, sign_sel.png and the three timestamp images. If mainPath already ends in a separator, the result has a doubled backslash. On a non-Windows runtime the backslashes are not separators at all. Either way Image.FromFile can throw. The surrounding try/catch swallows that, and the button probably ends up showing its default image, so the failure is silent.

The fix is to build every piece with System.IO.Path.Combine. That means mainPath, "img" and the culture for the folder, and then the folder plus each file name. Path.Combine adds a separator only when one is needed and uses the platform's own separator, so it deals with the trailing-separator case and the Windows-only separators together. I could normalise mainPath once or switch to Path.DirectorySeparatorChar. But the concatenations would still be copied across six loads in two methods, and Combine says the intent more clearly. The reuse of the focus image for BackgroundImage2 and BackgroundImage3 stays exactly as it is, and so do the catch blocks.

Some edge cases are worth keeping in mind. Lang.getLang().uiCulture could be empty. Path.Combine then just drops that part, which is still a sensible folder. If uiCulture or a file name were rooted, Combine would discard the earlier parts, but culture names like "es-ES" are not rooted. A null mainPath or culture would make Combine throw ArgumentNullException. That exception lands in the same catch as before, so the fallback behaviour does not change.

The using for Org.Melrotor.MisaTo.MelrotorCrypto.Graphic looks unused in this file, so I'll remove it. I still need to check that nothing here depends on a type from that namespace, or the build will break. Other places that put together paths under mainPath by string concatenation probably need the same treatment; that's worth a search. For tests, I'd set mainPath to a temp folder with an img/<culture> tree holding the six PNGs. I'd then check that the sign and timestamp buttons get those bitmaps in BackgroundImage, BackgroundImage2 and BackgroundImage4, and that BackgroundImage3 is the same object as BackgroundImage2. I'd run this once with a trailing separator on mainPath and once without.